The NotificationJsonContext declaration carries a leftover commented-out JsonSourceGenerationOptions attribute and a note saying the real options live on the .3.cs partial piece. The dead code clutters the file and could mislead readers. Please tidy it away, leaving behaviour unchanged.

This partial declaration of NotificationJsonContext lists the JsonSerializable types, such as NotificationImage, NotificationRequestGeofence and its nested Position. Below them sits a commented-out JsonSourceGenerationOptionsAttribute with camel-case naming, null-ignoring and AllowReadingFromString. Beside it, a comment says the options are set once on the .3.cs piece. Because the attribute is commented out, it has no effect on generation. It only invites someone to uncomment it, which would put a second options attribute on the same context. It also duplicates settings that can drift from the real ones.

I'll delete both comment lines and leave the type registrations and the class body alone. Before that, I still need to confirm that the other partial really carries the options attribute, so nothing depends on this stub. Since nothing compiles differently, no new test is needed. Existing serialization round-trip tests should still show camel-case names and omitted nulls, coming from the options on the other partial.